The ad IDs set in the inspector are ignored. Unity Ads always starts with a hardcoded placeholder game ID, whatever is entered in the Unity Ads ID fields. On Android, the AdMob banner and interstitial requests use placeholder strings instead of the configured IDs. On iOS, the iOS AdMob IDs are never used. A game built with this manager never serves real ads. Each platform should use the IDs set on the component for it.

Right now `Advertisement.Initialize` gets a literal placeholder string, and `UnityAdsIdANDROID`/`UnityAdsIdIOS` are declared but never read. In `RequestAdMobBanner` and `RequestAdmobInter`, the id starts as the Android field. The `#if UNITY_ANDROID` block then replaces it with a placeholder. So Android gets a dummy ID, and iOS falls through to the Android ID, which is wrong for that platform. The `AdMobBannerIdIOS` and `AdMobInterstitialIdIOS` fields go unused.

The conditional logic is inverted. I'll keep the Android field as the default and switch to the iOS fields under `UNITY_IOS`. That way Android and the editor get the Android IDs. For Unity Ads I'll do the same: initialize with `UnityAdsIdIOS` on iOS and `UnityAdsIdANDROID` otherwise. The placeholder text moves into the Unity Ads field defaults, so a freshly added component still shows what belongs there. The AdMob fields get no such default here; they stay empty unless set.

A test should attach the manager, set `UnityAdsIdANDROID` to a known value, go to the menu, and assert that the Unity Ads init log shows that exact ID. Since tests don't compile under `UNITY_IOS`, the Android field is the one that matters there. I should still check that whatever stands in for `Advertisement` in tests logs the ID it receives.